In PlaneController, the loops that place the Steps and Wall objects add their spacing constants wrapped in needless parentheses. That reads as if some grouping were intended. Tidy these increments so the spacing reads plainly, and leave the positions of the placed objects exactly as they are.

In PlaneController, each loop instantiates a prefab at a running x coordinate and then bumps that coordinate by a fixed step. distSteps grows by 9.97f and distWall by 4.39f, but both literals sit inside redundant parentheses. A reader may wonder whether an expression was meant to be grouped there, or whether an operand went missing. The comments beside them already spell out the spacing: 28 steps 9.97 apart, and 63 walls 4.39 apart. So the parentheses add nothing.

I'll just drop the parentheses and keep the literal and the += operator as they are. The arithmetic is identical, so the float values, loop bounds, counters and spawn coordinates don't change, and nothing else needs touching. I could pull the spacings out into named fields, but that widens the edit for no gain while the comments already explain them. No new test is needed. The spawned x positions for both loops should stay the same as before.